The service agreement and privacy policy text exists only inside the consent popup shown on first launch. Once a user taps "同意", there is no way to read it again inside the app. The app needs a screen that shows the full agreement and has a back control. That screen must show exactly the same wording the user agreed to, so the policy the user reads can never differ from the policy the user consented to. The consent popup itself should behave as it does today.

Today `IsReadShow` on the main tabbed page passes a long verbatim literal as the message argument to `DisplayAlert`, with "同意" and "暂不使用" as the buttons. Because the text is inline in that call, nothing else can use it. A second copy in a new view would drift the first time legal changes a clause. I'm lifting the text into an `internal const string Agreement` on the page class. `IsReadShow` will pass that constant to `DisplayAlert`. The new agreement view will set its label from `TabbedMainPage.Agreement` and raise a go-back event when its back image is tapped.

A const fits here. The value is a `"" + @"..."` concatenation of literals, so it is still a compile-time constant. `internal` is enough because the view is in the same assembly and the same `Eltarel` namespace. I could have moved the text into a resource file or a separate model class. That is a larger change, and the page that already owns the text is a natural home.

While I'm in these files, I'm dropping `using Eltarel.Pages` here, and the `Eltarel.UserControls` and `Eltarel.Models` imports elsewhere. The views now live directly in `Eltarel`, and those namespaces probably no longer hold anything; this still needs a check so the build doesn't break.

The consent flow must stay the same: same title, same text, same buttons, and `App.isRead` set only when the user agrees. A test should check two things. The agreement view's label text equals the string the consent dialog shows. Tapping the back image raises `OnGoback` exactly once.